Files in the Lansazo.WcfService namespace carry many stale using directives. Some point at namespaces that are probably no longer referenced, or no longer exist, such as Microsoft.Synchronization. This clutters the files and ties the service to dependencies it may not need. Only the usings the code actually relies on should remain.

This file imports several namespaces that nothing in the body seems to use: Lansazo.EncriptacionUT, Lansazo.BusinessEntity.Abstraccion, Lansazo.MYF, Lansazo.MapsUT, Lansazo.Proxies, Lansazo.WcfService.Models.Authentication.JWT and Lansazo.Executor.Data. The same pattern repeats across the service's other files, including Microsoft.Synchronization imports and aliases such as Sql, Lote and Moneyda. I want to trim these directives consistently across the service rather than file by file over time. I keep the ones that are still plausibly in use, like Lansazo.FacturacionElectronica, System.ServiceModel.Web and Microsoft.SqlServer.Management.Common. Those stay until the compiler tells me otherwise.

The risk is extension methods or types that resolve through a removed namespace without being spelled out. A JWT helper or an Executor.Data type picked up implicitly would only show up as a build error. So the real check is a clean build of the whole project. After that, the project references for assemblies no longer needed probably deserve a look. No runtime behaviour should change.